The Calculate time tests only check the raw data tables after a run. They never check what the grids actually show: punches and worked time as hours, late and early as minutes. The daily view's display settings (hidden columns, late time in hours), the late-days filter and the exports from the views are not tested at all. The fixture also fakes the login by setting the admin globals by hand and opens its own form, not the one FormMain opens. I want the same two-employee calculation reusable across tests, set up through the real login path, and covering these behaviours, so regressions in what users see get caught.

Today the single test builds a fresh database and switches the thread to en-US with a dd/MM/yyyy short date. It adds a company, a department, a Monday-to-Friday work table and two employees, turns on Emp_Cal_OT, and inserts punches through QueryATTInOut.AddNew. It then assigns Var_NowAdmin, Var_AppPrivilege, Var_CompanyRight and Var_AppAdminViewer directly, and runs a private `New FormShiftTime` inside a Using block. Its assertions read DT_ShiftDaily and the summary table, plus the cancel path. All of the setup, the calculation and the assertions sit in one method, so nothing else can build on that state.

I want several tests on that same calculated form: display settings, the filter, and exports in text, CSV and Excel from another test class. So I will lift the setup into a shared helper that takes an action on the form. It does the work, runs the check, and in a Finally closes the form and restores the culture. The export tests live in a different class, so the helper must be Friend Shared, not Private.

Setting the globals by hand skips whatever the real login does. It also cannot reach what FormAdminManage saves for the viewer rights. Instead I will start from the existing LogIn helper, which probably yields a logged-in database. I will give the administrator the new department through QueryAllAdministrator.UpdateAdminViewer, the way FormAdminManage saves it, and then log in again with QuerySelectCompare.CheckUser. That way Var_AppAdminViewer and the privileges come from the code paths users hit. Because the database is no longer a local path, I need the file name for the direct SQLite update. I will take it from App_strConnection, which probably assumes the data source is its second segment; this needs a look if that string's shape ever changes. For the form I will use ObnoLio.My.MyProject.Forms.FormShiftTime, the default instance FormMain opens. The menu dialogs probably look up or act on that instance, so a private `New` could diverge. Closing it in Finally matters so the next test gets a fresh instance instead of a disposed or stale one.

The checks should read FormattedValue on grid cells, not DataTable values, because the point is what the user sees. A small Cells function will take a key column and value and a row index. It first asserts the row belongs to the expected employee, which guards against sort-order surprises, then returns the formatted text of the named columns. In the time view, Ben's row at index 4 should show 08:20, 17:02, 07:40, 20 and 0.

For display settings, the menu opens Form_HeaderShiftTable. There I hide "Reasons" and open FormHeaderConfig, where I set Late's format to HH0.00 and save. The modal dialogs go through the Answering and Press helpers, and the callback given to Answering branches on the dialog type. After that, DataGridViewShiftDaily should lack a Reasons column, and Ben's 20 late minutes should show as 0.33. The filter with CheckBox_L checked should leave exactly one row in each view, still Ben with 0.33. That pins down that the filter applies to both grids and keeps the header format.

The original assertions stay as the first consumer of the helper. That covers the six daily rows, Ann's 930 actual and 480 OT15, Ben's one absence, and the cancel leaving an empty grid with the "Cancel" caption. Only the time-view cell check is new there. I will also move the employee-by-employee scenario notes into the helper's summary, since the fixture now defines them for every test that uses it.